When an enemy hits the player, its damage is truncated to whole hundreds before agility scaling, so an enemy with damage 250 hits for 180 instead of 225, and anything under 100 collapses to the minimum. Also, when the player blocks, the damage popup always shows 0 instead of the shield power that absorbed the blow. Both should reflect the real values, with damage scaled the way Enemy scales it.

Right now `enemyDamage` takes `attackedEnemy.GetDamage() / 100` with integer division, casts to int, and only then multiplies by `100 - (agility + globalControll.WeaponAgility)`. Any fraction of a hundred is lost, so 250 becomes 2 × 90 = 180, and damage under 100 becomes 0, which later ends up as 1 at minimum. I want the division done in floating point (dividing by 100f) with the cast applied to the whole product, so 250 with agility 10 gives 2.5 × 90 = 225. The task says Enemy already scales it this way; probably worth checking that claim still holds so both sides stay consistent. I'll keep the random spread by `attackedEnemy.agility / 2` unchanged afterwards.

The block path has an ordering bug: `shieldPower` is set to 0 before `damageText.SetText((int)shieldPower, ...)`, so the popup always reads 0. Moving the reset after the text is set shows the actual absorbed amount while still clearing it. When the popup is already active, nothing is written and shieldPower just resets, same as now. A test should pin 250 with total agility 10 yielding 225 before the spread, sub-100 damage no longer collapsing to 0, and the block popup displaying the pre-reset shieldPower.